In the install panel, pressing Install for a drone slot before clicking any row still runs the install with whatever inventory name was left over from an earlier selection. It can move the wrong item or fail. A drone install should do nothing until a row is chosen. Also, refreshing enemy rifles after an enemy install should not fail when the enemy list holds destroyed entries.

When the panel refreshes, it clears `id` so that nothing counts as selected. But `nameInventary` keeps its old value. Install's drone branch (anything other than "Enemy" or "EnemyBig") builds the slot name from `InventaryControll.GetCellParam(this.nameInventary, this.cellNum)[4]` and never checks whether a row was clicked. So a stale name drives the lookup, and an empty one probably makes the indexing fail. I'll clear `nameInventary` in the same place as `id`. At the top of the drone branch I'll return early when it is empty. That way nothing is written or removed, and the panel stays open. This is the same as the existing early returns, which already skip the removal at the end. I am not adding a message because the occupied-slot path is the one that reports, and this is just "nothing chosen yet".

In the enemy branch, the loop over `enemyController` calls `SpawnRiffle` on every entry. A destroyed or missing controller would throw, so I'll skip null entries. A test should open the drone install panel, call Install without clicking a row, and assert that the panel is still active and the drone's modul slot is still empty. Then a normal install on the same panel should still succeed.